The server can already send plugins requests to read and write values, poll logs and report configuration changes. It still has no way to ping a plugin and have it call back a given number of times, or to ask a plugin for the identity of its device. Both requests are needed so the host can check that a plugin is alive and responsive and can find out which device sits behind it. Each must serialize and deserialize like the existing requests, carry the statement ID and user tag, and give a readable diagnostic string.

Each request type in this file derives from RequestToPlugin. RequestToPlugin extends StatementExchangeUnit, which writes a ushort token ID and a short statement ID. RequestToPlugin then adds a Tag string that names the parameter for the user. The static Deserialize reads the token and picks the matching reader constructor. The token enum already lists RequestToPluginPing = 12 and RequestToPluginDeviceIdentification = 13. This file has no classes behind those tokens, so neither request can be built, sent or read back.

I want the common RequestToPlugin base to sit in this file as an abstract class, next to the concrete requests that use it. It takes the token and the statement ID and passes them up, keeps Tag, and in its reader constructor reads Tag right after the base has read the statement ID. Serialize writes the tag last and turns a null Tag into an empty string, because BinaryWriter.Write(string) throws on null. With Tag handled in one place, the two new classes only deal with their own fields. Giving each class its own tag handling would repeat the pattern the base already covers.

The ping request carries NumberOfCallbacks, the number of times the plugin should call the server back. I keep it a double so it matches the rest of the wire format in this set. Its reader constructor reads the double after the tag, and Serialize writes it after base.Serialize, so the field order is token, statement ID, tag, count. The device identification request has nothing beyond the tag. It only forwards its constructors and supplies the diagnostic string. Both set their token through the protected base constructor, but TokenId keeps its public setter, so a caller can still change it afterwards.

The diagnostic strings follow the existing "{id ?Xxx ...}" shape, using "?Png" with the tag and count, and "?Did" with only the tag. The count goes through ToString(CultureInfo.InvariantCulture), so a decimal separator from the machine's locale cannot change the output. I need to check that this file imports System.Globalization. One odd point: the reader constructor of StatementExchangeUnit never assigns TokenId. If a deserialized request is serialized again, TokenId will probably be the default unless something else sets it. That holds for every request, not just the new ones, so I'll look at it separately and not patch it only here.

Other pieces have to keep up. The switch in StatementExchangeUnit.Deserialize needs cases for tokens 12 and 13 that call the new reader constructors. Otherwise the bytes arrive and nothing can read them. The plugin side also has to do something with them: the Device base class probably needs handler hooks for ping and identification, and whatever sends the ping callbacks (RequestFromPluginPingPayload appears in the enum) needs checking. All of that still needs a look.

Tests should serialize each new request, read it back through StatementExchangeUnit.Deserialize, and confirm the concrete type, the statement ID, the tag and the callback count all match. One case should use a null tag and check it comes back as an empty string. Another should check that the reader ends exactly at the end of the stream, which proves the field order. Diagnostic string tests should fix the exact text, for example a statement ID, "?Png", a tag and a fractional count formatted with a period whatever the current culture, plus the shorter "?Did" form.